Moving several selected rows down one position by drag/drop breaks their ordering. Every selected row ends up with the same order value, so their relative order is lost and later sorts become unreliable. After the move, each selected row should still have its own distinct order, in sequence, and the row below should take the first selected row's old place.

Right now ExecuteCore loops over _selDrs and writes _newBeginOrder into every row's OrderFieldName. It then gives _downDr _newDownOrder, which is the first selected row's value. With one selected row that is a correct swap. With several, all the selected rows collapse onto one order value, so they become ties. Instead, I'll shift the selected rows down along their own old orders. Row i takes _oldSelOrders[i + 1], and the last row takes _newBeginOrder, the old order of the row below. That probably assumes _selDrs and _oldSelOrders are parallel and sorted by order, which I need to confirm in Init.

A single selected row needs no special case, because the last-index branch already gives it _newBeginOrder. UnExecuteCore probably restores from _oldSelOrders, so undo should still work, but I'll check it. A test should select three contiguous rows, move them down, and assert the orders come out distinct and ascending, with the lower row on top. It should also check that undo brings back the original orders.